Clicking the prologue button on the story map sets up the episode's queries but never opens the cut-scene in the game itself. The cut-scene only loads because the player harness wires up the scene load. Clicking the button should load GameStory on its own.

Right now the Story setup in the player harness does several things. It configures storyMap/btnElite, and it subscribes to the OnEnableClick of storyMap/btnPrologue to call UILoading.Instance.LoadScene("GameStory"). Its comment says that StoryMap sets the queries. The handler in the story UI sets SelectedEpisode, WorldType and GameStoryID on UILoading and then stops, so the actual scene change lives only in the harness. That hides a real gap: outside the harness, the button does nothing visible.

I'll make that handler call UILoading.Instance.LoadScene("GameStory") right after it sets the queries. That also guarantees the queries are set before the load. Then I'll drop the harness subscription. If I kept both, a click would trigger LoadScene twice. Extra buttons that share this handler will probably also start loading the scene, and that is worth a look. A test should click btnPrologue and check that GameStory loads exactly once, with the three queries already set.